When the source stream runs out, the SoundTouch-backed sample provider keeps flushing the engine on every read. Each flush pads with silence, so the output can trail extra silence or never finish. The tail should be drained once, and the stream should end cleanly, including after a seek.

In Read, once _source.Read returns 0, the code calls _soundTouch.Flush() and then ReceiveSamples into _outputBuffer. The old comment assumes the loop ends once a flush yields nothing. That assumption fails because Flush pads the engine with silence. Every repeated call at end of source feeds in more padding, so ReceiveSamples can keep returning samples. The result is extra silence, and possibly no clean end at all. The fix is to flush exactly once per end of source, then keep calling ReceiveSamples until the buffered tail is empty, at which point the existing zero-length check ends the stream.

I'm tracking this with a private _flushed bool instead of trying to detect padding, because the engine doesn't report what is padding. The flag has to reset whenever the engine is cleared. The Position setter calls _soundTouch.Clear() after seeking the source, so it also sets _flushed back to false. Otherwise a seek back after reaching the end would never flush the new tail. Any other place that clears or resets the engine probably needs the same treatment and still needs a look. A test should read a finite source to the end and check two things. The output length should match the expected tail with no growing silence, and Read should return 0 on later calls. Seeking back and reading to the end again should produce the same tail.